The settings property that holds the device's push-notification registration ID is spelled "NotifiableDeviceReqistrationId", with a "q". Every caller, including the notification settings screen, has to repeat the typo, and it no longer matches the "NotifiableDeviceRegistrationId" name used for the stored setting. The property should be spelled correctly everywhere, with no change to how notifications are enabled, disabled or re-registered.

In this view controller, turning notifications off waits for running registration updates to abort. If a registration ID is stored, it calls RestApi.DeleteNotifiableDevice with that ID. On success, or on "Not found", it clears the ID and sets IsRemoteNotificationsEnabled to false. The path with no stored ID clears the same fields. Every one of those reads and writes goes through NotifiableDeviceReqistrationId. The interface documents that spelling as part of the contract and warns that renaming breaks every implementer. So this cannot be a local fix. The interface member, the PlayerPrefs-backed implementation, the settings parser branch, the login and signup flows that clear the ID, the RegistrationIdUpdater comparison and assignment, and the build-info display all have to move together.

I could keep the old name as an obsolete alias that forwards to the new one. Since the implementers and callers are probably all in this project, a clean rename is simpler and drops the misleading doc comment. The storage key should remain "NotifiableDeviceRegistrationId" so values already saved on devices still load. A test should set and read the ID through the settings interface. It should check that the delete flow nulls the ID and disables notifications on both success and "Not found".